Every time the Chomik login check runs or finishes, the status label gets a new font, and the font it replaces is never freed. Repeated checks therefore keep piling up GDI font handles. Swapping the font should release the old one so long sessions do not leak resources.

Two places change the style of chomikCheckLabel. The method that starts a check sets a regular "Microsoft Sans Serif" 8.25pt font before showing the "checking" text. loginDBCheckD sets a bold version of the same font when a result arrives. Each time a new Font is created and assigned to the label, and the earlier Font object is simply dropped. Font wraps a native GDI handle, so it stays allocated until the finalizer gets to it, and a user who checks credentials many times builds up handles for no reason.

The smallest fix is to keep a reference to the label's current Font, assign the new one, and then dispose the old one. Disposing only after the assignment means the label never holds a disposed font. A different approach would be to create the regular and bold fonts once and reuse them. That would mean adding fields and tying their lifetime to the form, which is more than this fix needs. One risk needs a check: the first font the label has may be inherited from the form or shared with other controls. If it is, disposing it could harm those controls, so where that first font comes from still needs a look. A test should run the check several times and confirm the label still draws correctly each time, shown bold after a result and regular while checking.